When a legacy-format configuration file is present, only one code path upgrades it; other screens that read the configuration (frmMain, frmLicense, frmDefaults, per the test comment) probably fail or get different data. Every reader should get the same upgraded configuration from a legacy file.

Right now the upgrade from SerializableOldData lives in the Properties loader. It checks IsOldConfig with an XmlSerializer CanDeserialize probe, then builds a SerializableData by wrapping each OldCompanyData in a CompanyData and calling UpgradeApp on the new App with the old app section. SerializableData.DeserializeFromXML knows nothing of this and just deserializes the file as the new type, so callers that go straight to it probably break on a legacy file. Rather than repeat the upgrade at each call site, I'll move the detection and the upgrade into DeserializeFromXML, expose IsOldConfig as a public static on SerializableData, and have the Properties helper delegate to it. That way every reader gets the upgrade.

The existing test builds the upgrade by hand. It should instead call SerializableData.DeserializeFromXML on the legacy file, inside Ui.Run as the forms would, and still find company "Acme" with code "02". That checks the upgrade really happens on the shared read path.